24-bit lossless bitmaps in a SWF (DefineBitsLossless, format 5) show up fully transparent in the thumbnail, or with whatever alpha the reserved byte holds. They should show as opaque, since that format carries no alpha, so users see the real image.

The loop over the unpacked pixel data reorders each 4-byte SWF pixel into the BGRA memory layout that Format32bppArgb expects. The local names a, r, g and b are misleading: in a PIX24 the first byte is reserved, followed by R, G and B. The loop copies that first byte into the last slot, which is the alpha channel of the bitmap. Encoders normally write zero there, so every pixel comes out transparent. The colour bytes are already placed correctly, so the only fix needed is to stop reading the reserved byte and write 0xff as alpha. I won't make alpha depend on whether the reserved byte is zero, because the spec says to ignore it. This path probably serves only the 24-bit Lossless case; Lossless2 must keep its own alpha, and that still needs a check.

For a test, I add a 1x1 Lossless bitmap 19 to game/main.swf whose pixel is 0, 0, 0, 255. Its pixel should read back as opaque blue, Color.FromArgb(255, 0, 0, 255). Adding it also changes the expected tree names, which gain "Lossless (1, 1)", and the bitmap count in the selection text from 3 to 4.